The animation component keeps two private fields, one for whether the current crossfade uses root motion and one for move collision. It writes to them but never reads them, because this build's clips carry no root motion. We want this dead state gone, with the public calls still working, so nobody thinks either switch does anything.

Right now CrossfadeAnimation stores its isRootMotion argument in a private isRootMotion field after the crossfade, and SetMoveCollision writes into isMoveCollision, which starts as true. Nothing in this class reads either field. The summary on RunRootMotion already says the clips carry no root motion. So both fields are leftover state with no effect, and they make the class look as if collision and root motion are handled. I'm deleting both fields and the two assignments. I'm keeping CrossfadeAnimation's isRootMotion parameter and the public SetMoveCollision method, now an empty body, because skills and other callers probably still pass these values. Changing the signatures would touch every caller for no gain.

The comments need to match. The RunRootMotion summary should say the isRootMotion parameter and move collision change nothing. SetMoveCollision's summary should point back to RunRootMotion. RunRootMotion and isDamageUseRootMotion stay as they are. Before building, I still need a quick search to confirm nothing elsewhere reaches these private fields, for example through reflection. A test only needs to check that CrossfadeAnimation still sets CurrentAniName and that SetMoveCollision can be called with either value without throwing.